Test runs leave temporary directories behind. Each copy of the sample CDN goes into its own uniquely named folder under the system temp directory, and nothing deletes it. Repeated test runs fill the temp directory with stale copies. The copied CDN should be cleaned up automatically.

Right now CopyCdn builds its root as a fresh "arglobe-cdn-" plus GUID folder under Path.GetTempPath(). It copies every file from the stubs/cdn sample into that folder and then serves it with a second StandInServer. Nothing ever removes that folder, so every test that needs altered CDN content leaks a directory. The app's per-test data folder, App.Data, is also a GUID folder under temp, and the launch code now deletes the previous Data folder, ignoring IOException, before making a new one. I can put the copy inside that folder as "cdn-copy" and it gets cleaned up for free. That beats adding a finally or Dispose to every caller.

The fixed name is fine because Data is unique per launch. The catch is that CopyCdn now depends on App.Data being set, so it has to be called after a launch. Any existing caller that runs first probably needs a check. The copy loop may also need to create the destination directory itself, which is worth confirming. A test should check that a second launch removes the earlier copy.